Several boss fights misbehave. When the scorpion boss or the UFO boss takes a second hit while its health bar is still draining from the first, the first hit's damage is partly lost. The spinner boss stops firing once it reaches its enraged shooting phase. The scorpion's enraged combo also appears to lose track of how many rounds have passed, so its bolt spread comes at the wrong time. Rapid hits should all count, and enraged phases should attack at least as hard as normal ones.

Today ScorpionHealth.TakeDamage and UFOHealth.TakeDamage both set reducedHP to currentHP minus the damage. ScaleHP then lowers currentHP toward that target over several frames. If a second hit lands mid-drain, the new target comes from the partly drained currentHP, not the old target, so the rest of the first hit is dropped. I plan to subtract from reducedHP instead, so each hit lowers the target and stacks with any damage still to drain. In BossBehavior, the spin-and-fire block only checks State.DefaultShooting. EnragedShooting therefore neither rotates nor fires, and I will widen that condition to cover it.

In the boss tests I want each fix pinned down. For the scorpion, one hit used to bring it to 95, so two back-to-back hits before the 20-frame wait should give 90, and the later single hit should then give 88. For the mini UFO, two quick hits followed by a second of survival should leave 80. For the spinner, I will set bossHealth to 30, run forward about 15.5 seconds, and check that the state is EnragedShooting and that Spinner Bullets exist. I also keep an eye on the timing, because the bullets have to come from the enraged phase itself.

The scorpion enrage case is the subtle one. I will let about 19.5 seconds pass, which I expect to be five full rounds of the combo, then enrage it. After 4 more seconds there should be more than 30 Energy Bolts, which shows the spread still follows the next round. The enrage code probably resets or skips the round counter, and I still need to check that in the scorpion behaviour. A separate hazard test on a boss-child laser waiting for bossActivate goes along with these changes.